Several private helpers in ChartViewModel2 use placeholder local names such as list, num, f, ooo, date2, computedIndicatorData and computedIndicatorData2. These names hide what each value holds. Examples are the negative-value indices, the previous value used for change tracking, the first and second series in the index and difference builders, and the start and end bar indices when counting a page. Anyone reading or reviewing this code has to trace each variable back to work out its meaning. The helpers should read clearly and keep exactly the same behaviour.

These methods work, but their locals say nothing. GetIndicatorValue copies its date parameter into date2 for no reason and calls the hash num. BuildIndexSeries and BuildDifferenceSeries both load two CalculatedValues series from columnValues and name them computedIndicatorData and computedIndicatorData2. Nothing in those names ties them to firstItem and secondItem. In BuildDifferenceSeries the AMax value is the second series minus the first, so it is easy to misread which operand is which. AddIndicatorSeries takes a parameter called ooo and uses list, num and f. CountBarsInPage uses list, indexOf and num for the bars and the two page bounds.

The fix is to rename the locals and nothing else. I want every rename to be purely local so the behaviour cannot shift. In GetIndicatorValue I drop date2 and use date directly inside the FirstOrDefault lambda. Capturing the parameter works the same as capturing a copy, because nothing reassigns date. The hash becomes abbreviationHash. In the two series builders, list becomes items and the two series become firstItemData and secondItemData, matching firstItem and secondItem. The difference keeps its order, second minus first. AMin keeps taking the first series' Value.

In AddIndicatorSeries, ooo becomes indicatorSpecificData, matching the property it is assigned to. list becomes negativeIndices, because it collects the indices of values flipped to their magnitude when negative is set. num becomes value and f becomes previousValue. previousValue must stay initialised to NaN. The first comparison previousValue != value is then true even when value is itself NaN, because NaN never compares equal. That keeps the first-appearance date logic for the ResourceStrings.Lookup(166081) abbreviation unchanged. Renaming ooo changes a parameter name, so I should check whether any caller in the project passes it by name. That seems unlikely for a private method, but it needs a look.

In CountBarsInPage, list becomes bars and indexOf and num become startIndex and endIndex. The fallback to bars.Count - 1 when no bar reaches PageEnd stays. The return value stays endIndex - startIndex, so the end bar is still not counted. GetDashboardOrders has a pointless temporary, so I return the LINQ expression directly. That evaluates the same query once and returns the same list.

I'm not changing the behaviours the comments describe, such as the FirstOrDefault/LastOrDefault choice, the requirement that both series hold at least cnt entries, or the sentinel checks. Touching them would turn a readability cleanup into a behavioural change that needs its own review. No other file should need changes, apart from the possible named-argument check.

A test for this should pin down the existing outputs. GetIndicatorValue should return the first value at or after a given date, the latest value when there is no date, and NaN for a missing or non-numeric holder. BuildDifferenceSeries should produce AMax equal to the second series minus the first. AddIndicatorSeries should record the flipped indices and reset the first-appearance date only when the value changes. CountBarsInPage should return 5 with the start at index 2 and the end at index 7, and should use the last index when no bar reaches PageEnd.